FaceSpeaker needs a clear startup path: launching the application should open the main FaceSpeaker window with normal Windows visual styles. The code should also stop depending on speech recognition, which it no longer needs, so that it builds without that component.

This file currently holds only the FaceSpeaker namespace, with its nested Properties namespace for settings. Its imports include System.Speech.Recognition, and another source file imports it too, though probably nothing uses it any more. I want the launch code in this file: a static Program class with an [STAThread] Main. Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault(false), then runs a new FaceSpeakerForm. WinForms expects a single-threaded apartment on the UI thread, so the attribute is required. That attribute needs a using System import at the top of the file. I also drop the recognition import here and in the other file.

I still need to check that no other Main exists in the project, because two entry points would fail to compile. I also need to check that the project reference to recognition can go.

The new SQLite-backed data engine reads Settings.Default.FaceSpeakerConnectionString, so that setting has to exist in the Properties settings.

A test should pin down three things:
- The project builds and starts with exactly one entry point.
- The main form appears on launch.
- Nothing still references System.Speech.Recognition.